The two time-series data type enum classes in this file, one per IFC schema version, keep their seven constants and their values array in private static fields with meaningless names (jgi through jgo, jgq through jgw, and a single-letter array a). Reading the static initializer, values() or the property getters means mentally mapping each cryptic name back to CONTINUOUS, DISCRETE and so on, which invites mistakes when the enum is maintained. These fields should carry names that say which constant or collection they hold, without changing any public behaviour, constant names, ordinals or order.

Each of the two IfcTimeSeriesDataTypeEnum_internal classes builds seven instances in its static constructor, passing the STEP spelling and an ordinal from 0 to 6, then collects them into the array a in that same order. values() copies a into a fresh array of fixed length 7, and each public static property getter returns one of the private fields. The behaviour is fine. The trouble is that nothing in the field names ties jgk to DISCRETEBINARY or jgv to PIECEWISECONTINUOUS. The only way to tell is to read the constructor line, and a reviewer checking that the array order matches the ordinals has to do this lookup seven times per class.

I give each constant field a lower camel-case version of its STEP name: continuous, discrete, discreteBinary, pieceWiseBinary, pieceWiseConstant, pieceWiseContinuous and notDefined. The array becomes allValues. I use the same names in both classes. They are separate nested types, so the names cannot clash, and using the same names makes the two initializers easy to compare. The sibling enums I am renaming at the same time use the same scheme, with allValues for the array and notDefined for the last constant, so the code base reads consistently.

I am not touching the constructor arguments, ordinals, array order, the length 7 in values(), the public property names or their [HideFromJava] getters. The strings passed to the constructors are what name() and valueOf see and what goes between dots in STEP output, so they must stay exactly as they are. Because the renamed fields are all private static, no caller outside each class can refer to them by name, and the rename stays local to each class. The one thing worth a look is whether anything in the project reflects on private field names of these enum classes. I expect nothing does, but a quick search for the old identifiers will confirm it.

The methods jgp and jgx in the two classes keep their names for now. They are public and marked SpecialName, so renaming them could affect callers elsewhere, and that deserves a separate decision. For the same reason I am leaving the public surface alone: this change is only about readability inside the class bodies.

The edge case that matters is a mismatch in the array. If I swap two names by mistake, for example putting pieceWiseContinuous before pieceWiseConstant in allValues, it still compiles, but values()[4] would then disagree with ordinal 4. I write the array in the same order as the constructor lines and check each entry against its ordinal. I also make sure every getter returns the field whose STEP name matches the property, since a swapped getter would compile just as quietly.

A test should check that, in each version's class, values() returns seven elements, and that element i has ordinal i and the expected name: CONTINUOUS, DISCRETE, DISCRETEBINARY, PIECEWISEBINARY, PIECEWISECONSTANT, PIECEWISECONTINUOUS, NOTDEFINED. It should check that each public property returns the same instance as the matching values() entry. It should check that two calls to values() return different arrays with equal contents, so the defensive copy is still in place. Finally, it should check that valueOf with each STEP spelling returns the same instance the matching property returns.